The PDF export test only checks the page's text placement: that the right-aligned text ends at x 300 and sits near the top. It says nothing about whether the compressed streams inside the PDF are intact. A PDF can render well in one reader and still carry truncated or badly terminated flate data. We want the test to fail whenever a FlateDecode stream is not a complete, correctly checksummed zlib stream.

The test already opens the generated PDF with PdfPig and checks where the text box lands. PdfPig tolerates sloppy streams, so a writer that drops the trailing Adler-32 or cuts the deflate data short would still pass. I want an independent check that does not rely on PdfPig's decoder. I walk every object offset in the cross-reference table and resolve each object. I keep the StreamTokens whose Filter is FlateDecode and assert that at least one exists, so the check cannot pass vacuously.

For each stream I take the raw bytes and treat them as zlib framing: a 2-byte header, then the deflate body, then a 4-byte Adler-32. I inflate the body with .NET's DeflateStream. I compute Adler-32 by hand, with modulus 65521 and a and b starting at 1 and 0, and compare it big-endian against the last four bytes. This also pins down that the trailer really sits at the very end.

I read a Filter that is a single name. An array of filters, if the writer ever emits one, would be skipped, which is probably fine for now. I do not verify the header bytes themselves. I also do not check whether DeflateStream read the whole slice before hitting the final block. The checksum match is the real guard.